The two gesture-driven crop/position screens on Android keep their scale, rotate and move gesture detectors in fields named s, r and m. They also carry a misspelled pair of local variables, tooltimBtnNext and tooltimBtnClose, for the tooltip buttons. The names say nothing about what they hold, so the touch-handling code is hard to read and easy to misedit. The same cryptic names appear in both activities. Please give these fields and variables clear, descriptive, correctly spelled names in both screens. Behaviour must stay exactly as it is. This is a readability cleanup only.

Each activity declares three gesture detector fields: a ScaleGestureDetector called s, a RotateGestureDetector called r and a MoveGestureDetector called m. The touch handler locks the shared transform and feeds each event to m. It feeds the event to r only when exactly two pointers are down, then feeds it to s. Further down, each detector is built with its listener, whose events pre-scale, pre-rotate or translate the transform around the image centre. In the face crop screen I also fetch the tooltip's Next and Close buttons into locals spelled tooltimBtnNext and tooltimBtnClose and pass them to BaseActivity.UpdateTooltipVisibility.

Nothing here is broken. The problem is readability. A single letter sitting next to a lock and a pointer-count check makes a reader scroll up to learn which detector is which. The comment above the rotate call says rotation needs two pointers, and that comment reads better next to a name that says "rotate." The tooltim spelling is a plain typo that makes the locals harder to search for and looks like a different word.

I'm naming the fields by their role: scaleDetector, rotateDetector and moveDetector. The listener locals in the two files are named differently, sl/rl/ml in one and scaleListener/rotateListener/moveListener in the other, and renaming those too is tempting. I'm leaving them alone. They are short-lived locals whose type is visible on the same line, and keeping the scope to the fields and the typo keeps the change easy to review. The tooltip locals become tooltipBtnNext and tooltipBtnClose, which matches the resource ids tooltipNextBtn and tooltipCloseBtn closely enough to be found together. Only the spelling changes; I keep the existing word order.

Every use has to move in lockstep with its declaration. That covers the three detector fields in FacePositionActivity and in the face crop activity: each declaration, each OnTouchEvent call inside the locked touch handler, and each constructor assignment. For the tooltip buttons it means the two FindViewById assignments and the arguments passed to UpdateTooltipVisibility. These are private instance fields and method locals, so nothing outside the class should refer to them. A quick search for the old names across the Android project is still worth doing to be sure nothing else, such as a partial class or a reflection-style lookup, uses them. The order of calls must stay as it is, including the two-pointer guard on the rotate detector and the fresh MotionEvent.Obtain copy per detector, because the detectors share the transform under its lock.

One edge case I watch for is a half-finished rename. Any uses the compiler can see would fail the build, but a leftover name inside a string or comment would not, so I grep for the old names after editing.

There is no new logic for a test to pin down. What matters is that the behaviour is unchanged: the build succeeds, and on a device pinch, twist and drag still scale, rotate and move the image in both screens. Rotation must still react only to two-finger gestures. The tooltip's Next and Close buttons must still show and work as before on the crop screen.